Other parts of the app can already ask the main shell to jump to the EvriLix tab or to open settings. Nothing can ask it to bring up the Threat Protection tab. Other features need to be able to send users straight there, but only when that tab is available.

The shell view model is a Conductor<IMainScreenTab>.Collection.OneActive. It subscribes to UI events through IUiEventHandler: DisplayEvriLixTab looks up its tab and activates it if it is available, and OpenSettings activates the settings overview. There is no handler that brings the Threat Protection tab forward. A message type for that request probably now exists in LorbeRel.Core.Messages.ThreatProtection, and the shell needs to subscribe to it. I'll follow the EvriLix pattern. The handler finds the first ThreatProtectionContainerViewModel among AllMenuItems(), and if its Available is true, it calls ActivateItemAsync with the cancellation token. If the tab is missing or unavailable, the request is quietly ignored rather than throwing or activating something hidden.

The sibling MainScreenTabViewModel has the same kind of routing, so it gets a matching handler that searches Items. Whoever publishes the message still needs a look. Tests should cover three cases: the request activates the tab when it is available, it does nothing when the tab is unavailable, and it does nothing when no such tab is registered.